The method wrapper class inside the IBM.Data.Tools.CommandCache.nongui namespace stores its EnvDTE.CodeFunction in a field with the unclear name `cmment`. A `using SELECTEDITEM = EnvDTE.SelectedItem;` alias at the top of the file appears to be unused. Both are clutter that slows readers down. The wanted result is a field name that says what it holds and no dead alias, with no change in behaviour.

The class holds a CodeClassWrapper `cc` and an EnvDTE.CodeFunction kept in a private field named `cmment`. A public property's getter returns that field and its setter assigns it. The name hints at "comment" and does not fit what the field holds, which is the Visual Studio code-model function being wrapped. I'm renaming it to `vsMethod` so it matches its type and role. The property stays as it is, because it is the public surface and other code probably depends on it. Only its getter and setter change to use the new field. The field is private, so anything else in this class that reads `cmment` must also switch to `vsMethod`. A build will catch any reference I miss.

The `SELECTEDITEM` alias for EnvDTE.SelectedItem looks unused, so I'm dropping it. I still need to search the file to confirm nothing uses it, because if something does, compilation breaks. There is no runtime change. A test only needs to check that setting the property and then reading it returns the same CodeFunction, and that the project still compiles.